Two methods in GameComplete use a local counter named `consequtiveCounter`. The name is misspelled, and it is the same in both places even though one counts rating-dialog calls and the other counts ad calls. Readers have to work out from the PlayerPrefs key which counter is which. The counters should get clear names that say what each one tracks, and behaviour should stay exactly the same.

The rating-dialog method reads `GameConstants.dialogueCounter` from PlayerPrefs with a default of 0. When the value is 5 it calls `gameManager.callRateDialogue()`, sets the counter to 0 and saves it. It then adds one and saves again. `callAd` reads "AdCounter" with a default of 1, sets it to 0 when it is 2, then adds one and saves. Both methods name the local `consequtiveCounter`. That name is misspelled and tells you nothing about which counter it holds. I am renaming each local to match its PlayerPrefs key, `dialogueCounter` in the rating method and `adCounter` in `callAd`. The same cleanup of vague names is going on in other scripts, for example `x` becoming `adCounter` in the Match3 loader, so these names should follow that pattern.

This is a rename only. I am not changing the PlayerPrefs keys, the comparisons against 5 and 2, the default values, or the order of the reads and writes. The extra SetInt inside the dialog branch stays too, even though the SetInt after it overwrites it. Removing it is a separate question. Keeping the keys matters, because renaming "AdCounter" or `GameConstants.dialogueCounter` would reset counts players already have stored. The locals are method-scoped, so no other code needs to change. A test should check that the rating dialog still fires when the stored value is 5 and that the value saved after that call is 1. For the ad counter, it should check that the stored value goes from 1 to 2 and then back to 1.